Reading schema through the plain ODBC connection is broken and untested. Asking for the tables schema throws, because ODBC's Tables collection accepts only three restrictions. The columns schema reports the driver's raw SQL type code, so checks such as IsDateTime and IsNumeric give wrong answers where other adapters get them right. Tables, columns and indexes should read correctly over ODBC, as they already do over ADO, and the shared schema test should cover the ODBC adapter too. ODBC's GetSchema has no key collections on any system, so key checks cannot apply there.

Right now the test base has one helper, CheckSchema, which checks everything in a single pass. It looks at tables and columns, checks the normalised type flags for "added" and "name", then asserts a single primary-key row whose COLUMN_NAME is "id" and which has an ORDINAL column, then a single foreign key whose sides are parent and child, and finally the indexes. Only AdodbDataTests calls it, through a plain Schema_TablesColumnsKeysAndIndexes fact. OdbcDataTests, which AdodbDataTests derives from, has no schema test of its own, so the ODBC adapter's schema path is never exercised.

On the adapter side there are two faults. GetTablesSchema passes a fourth null restriction, and ODBC's Tables collection throws on a fourth one. The columns schema also leaves DATA_TYPE as the driver's SQL type code, while the Is...Type checks expect a provider type, the way the other adapters supply one. I am fixing the adapter separately by dropping the fourth restriction and mapping the SQL codes to OdbcType. The test side has to be set up so it can prove both fixes.

For the test I want to reuse CheckSchema rather than write a second, ODBC-only checker, so the column and index assertions stay identical across adapters. The only real difference is the key collections, which ODBC's GetSchema simply lacks. So CheckSchema gets an optional keys flag that defaults to true. When it is false, the primary-key and foreign-key blocks are skipped, and the table, column and index checks still run. Defaulting to true keeps every existing caller unchanged.

Next comes the test itself. OdbcDataTests gets a virtual Schema_TablesColumnsKeysAndIndexes that first calls Stubs.OdbcMetaData.Register(), which is probably the metadata setup the ODBC path needs. It then calls CheckSchema("lorrorio_test", null, keys: false). AdodbDataTests inherits from OdbcDataTests, so its existing fact with the same name would clash. It has to become an override that keeps the full check with keys, because ADO does expose key rowsets and already has its own ForeignKeys override. I keep the method name the same so the ADO test stays where it is and the override replaces the ODBC behaviour instead of running twice.

The ODBC test should pin down three things. The tables call no longer throws. IsDateTime and IsNumeric read correctly through the mapped OdbcType. The named index is still found. I still need to check whether that registration step has side effects on other tests in the class.